Long-pressing an entry in the NFC info list should open the context menu (edit, save, clone to tag, send by email, copy to clipboard) only on entries that carry an NDEF message. Plain info lines should get no menu. The raw-bytes entry, shown after tapping "show raw bytes", should get the same menu, and "copy to clipboard" on it should copy plain space-separated hex. Editing a Launch app tag should open the composer with its arguments and its Windows Phone Product ID already filled in.

Two behaviours need pinning down. The first is which list entries react to a hold. Info-only rows such as NfcInfoListBox[3] after reading a URI tag must not offer "edit". The message entry at [4] should still offer the menu. The raw-bytes entry that appears at [5] after "show raw bytes" should offer the full menu too, ending with "copy to clipboard". It is easy for that entry to be treated as plain text and skipped. It is also easy for it to copy whatever display text it carries instead of the bare hex. My fix is to have the menu depend on whether the entry holds a message object, rather than on its position or kind. Copy should format the message bytes as uppercase hex pairs separated by spaces, so the clipboard gets exactly "D1 01 0F 55 …" with no label in front.

The second behaviour is editing a LaunchApp record. The composer probably needs to parse the platform/app-id pairs and the arguments when it loads a record. It should put the WindowsPhone product ID (the GUID in braces) into the Windows Phone Product ID field and "tag" into Arguments. The size readout should show 84. I still need to check how the composer maps multiple platform entries, so a tag with other platforms does not overwrite the WindowsPhone one. The Launch app test should assert on the exact composer line, including the search button labels.